When one survey reader object opens a second file, it keeps the first file's header values: found-T01 state, datums, job number, title, survey date and so on. The code dictionary is not reloaded fresh either. Errors inside a cross-section block probably also report the wrong line. Each open should start clean, and each reported line should be accurate.

Today `OpenSurvey` resets only `m_lCurrentPid`, the filename and the `m_CrossSections` list. Every header field filled while parsing T records survives into the next call. That covers `m_bFound_T01`, the datums, units, projection, epoch, channel and `m_dtSurveyDate`. If the second file lacks a T01, or has blank fields, it quietly reports the first file's values, and the missing-T01 check probably stays silent. `m_codeDictionary` goes by ref into `LoadCodesDat`, which probably adds to whatever is already there. So I give it a fresh dictionary before loading. I reset the strings to empty and the date to 12/31/2000, the constructor's default, in the same place the doc comment already explains the reset order. Building a new object per file would also work, but the public method allows reuse, so the method itself must be correct.

In the branch that starts a cross-section, `m_lLineNumber` advances but `m_lLastRecordLineNumber` is not set there. Errors raised for that block probably carry a stale line. I record the 1-based first line of the cross-section. A test should open two files in turn on one object and check that header fields and the T01 check reflect only the second file. It should also check the line number reported for an error inside a cross-section.